The timer's time-up handling spells out the same "fills by time and is still below its maximum" check twice, once before the listeners run and once after. The two copies can drift apart. The check should be defined in one place so both uses always agree.

In `TimeIsUp` I capture `_item.settings` into a local and test `timeCost.autoFillEnabled && _item.count < settings.maxAmount` twice. The first test, before `base.TimeIsUp(now)`, pushes `_endTime` forward by `timeCost.amount` and clears `_isTimeUp`, so listeners hear about the refill with the next period already counting. The second test, after the listeners, decides between `GetNextFillTime()` and setting `_isTimeUp` to true. I can't hoist the condition into one local bool, because the listeners refill the item between the two tests. `_item.count` has to be read again, or a refill that fills the item would never end the timer. So I'm moving the condition into a small private read-only property that is evaluated fresh at each use.

One subtle difference: the property reads `_item.settings` on every call instead of using the value captured before the listeners ran. If a listener can swap the settings, the second check now uses the current ones, which is probably what we want. I still need to check whether settings can be reassigned at all.

Tests should cover four cases. An item below max with auto-fill on keeps running, with `_endTime` set to the next fill time. A refill that reaches max ends with time up. Auto-fill off ends with time up. A listener stopping the timer ends with time up.